Updating rows of a native feature class with a dictionary of column names and string values throws when no filter is given. The documentation allows a null filter, and Delete and DoSearch already accept one. This overload should accept a null filter too.

In this update overload, the dictionary is split into columnNames and values. Then ValidateFieldValues is called with filter.SpatialReferenceContext. With a null filter, that dereference throws a NullReferenceException before validation or the native N.Table.Update call ever runs. The existing comment admits that this path differs from Delete and DoSearch, which tolerate a null filter. The cause is just the unguarded member access. I'll use a null-conditional, so a null filter passes a null spatial reference context into validation. The filter itself still goes to N.Table.Update unchanged. I also need to rewrite the comment so it no longer describes the throw.

Before relying on this, I still need to check two things. ValidateFieldValues must handle a null context, probably by skipping spatial-reference checks for geometry columns. N.Table.Update must handle a null filter, which likely means updating every row. A test should call this overload with a null filter and assert that it doesn't throw and that the update applies. A second test should check that a non-null filter still has its spatial reference passed through.